In the max and min loops over examinee IDs for the comprehensive self-scored subject score, the local variables have misleading names. The string from GetExamineeScore_Kyouka_Sougou_jikosaiten is called intake_day_temp, and its parsed value is called tempp. Give them names that say what they hold so the code is easier to read. Behaviour must not change.

Two loops do almost the same work. Each one writes an examinee ID into dt_temp.Rows[0][columnName_ExamineeId] and calls GetExamineeScore_Kyouka_Sougou_jikosaiten. It skips the "-" result, parses the rest with decimal.Parse, and keeps either the larger or the smaller value in max or min. The string is named intake_day_temp, which suggests a date, and the decimal is named tempp, which says nothing. Neither name matches what the variable holds. Other files are getting the same treatment in this pass, with names such as testScoreDt, dtCopy, isNomark and standardDeviation.

I will name the string scoreStr and the decimal score, and use the same names in both loops so they stay parallel. I could pull the two loops into one helper, but that goes beyond a rename, so I am leaving that alone. Logic, comparisons and the "-" check stay as they are. A test only needs to confirm that the max and min results are unchanged, including the case where every examinee returns "-". I should also check that the new names do not clash with other locals in those methods.